The portal screen talks to the product portal synchronously. Opening the screen runs the product check, and tapping "Register Sensor" or "Upload Data" runs the registration and the data upload. Each of these blocks the UI thread until the server answers. If the portal cannot be reached, the WebClient call throws and the screen crashes instead of reporting the problem. The network calls should run without freezing the interface. When the portal is unreachable, the screen should show " No Connection " in the last-load field rather than fail. The existing messages and field behaviour should stay as they are.

Right now CheckProduct, RegisterProduct and uploadJson each create a WebClient and call DownloadString or UploadString directly. These run from the fragment and the click handler, so the UI thread waits on the round trip. A failed request throws WebException, and nothing catches it. The code already compares the response against sentinel strings: " No Connection " and " Query Failed " in CheckProduct, and "No Connection " and "Query Failed" in RegisterProduct. That checking was probably written for the server's own replies, but it never runs when the transport itself fails.

I'll switch to DownloadStringTaskAsync and UploadStringTaskAsync and await them. That keeps WebClient and the surrounding logic intact rather than rewriting onto HttpClient. I'll wrap each await in a try/catch for WebException and set the result to the matching sentinel string. The existing branches then handle an unreachable portal the same way as a server-reported failure. The catch string has to match what each method already tests. That means " No Connection " with both spaces in CheckProduct, and "No Connection " with only the trailing space in RegisterProduct. I'll keep that inconsistency rather than fix it here, since changing the comparisons would change behaviour.

CheckProduct and uploadJson become async void. They look like fire-and-forget calls from lifecycle or click paths, so a Task return would probably go unobserved anyway. I still need to check their callers. RegisterProduct becomes async Task, because _uploadData_Click awaits it and the handler itself turns async void. After the await the continuation resumes on the UI synchronization context, so setting _lastLoad.Text, _memory.Text and showing the Toast stays on the right thread. One edge case is that the fragment might be detached before the await completes, leaving this.Activity null for the Toast. I'm not guarding that now, but it is worth a look. I'm catching only WebException; anything else should still surface.

The tests need to change too. Navigating to the portal screen or clicking uploadData no longer finishes synchronously. Every point where a test reads text after those actions needs a host.Wait() first, or it will race the pending task. That covers the register flow, the revisit that shows "Upload Data" and the stored fields, and the empty-field validation case.

A new test step should dispose the fake portal, navigate back to the portal screen, wait, and assert that vLastLoad reads exactly " No Connection ". That pins both that the WebException is caught and that CheckProduct's sentinel string, spaces included, ends up in the last-load field.